Animals driven by the movement state machine cannot be brought to a halt from their normal states. From waiting, walking or running there is no way to enter the stop state, so a stop request is never acted on. Even when the stop state is reached, it behaves like running, because it is set up with the running behaviour and not its own. Stopping should be reachable from wait, walk and run. Once stopped, the animal should run the stop-specific behaviour, so that it actually stays put and does not keep moving.

In the setup method of CAIAnimalMovement, three states are built: FSM_STATE_WAIT, FSM_STATE_WALK and FSM_STATE_RUN. Each is created with a transition capacity of 2, and each gets two transitions, to the other two movement states. A fourth state, the stop state, already exists further down. It has transitions out, at least to FSM_STATE_RUN, but no other state has a transition into it on FSM_INPUT_STOP. On top of that, its process object is a CFSMStateProcessRun that happens to be named processStop. Its comment still says it adds the running state, which looks like a copy-paste slip. So the stop state is unreachable, and if it were reached it would run the running logic.

The fix is to add an FSM_INPUT_STOP → FSM_STATE_STOP transition to each of wait, walk and run. The second argument of the CFSMState constructor probably caps the number of transitions, so it has to go from 2 to 3 in all three places. Otherwise the new transition may overflow or be dropped, depending on how addTransition handles a full table. That needs a look. For the stop state itself, I swap in CFSMStateProcessStop, built with the same m_fsmManager and m_fsmStateProcessParam and given the same Owner assignment. I need to confirm that this class exists and takes that constructor. I could instead reuse the wait process for stopping, but a distinct stop process keeps the semantics clear, and the stop state already has its own identity.

I leave the stop state's own outgoing transitions and its transition count as they are. I should check that its capacity matches the number of transitions it registers. I also assume FSM_INPUT_STOP and FSM_STATE_STOP are already defined, since the stop state is already constructed. The stale comment on the stop process could be corrected while I'm there.

A test should show the following. Feeding FSM_INPUT_STOP from wait, walk and run each lands in FSM_STATE_STOP. The process active in the stop state is a CFSMStateProcessStop whose Owner is the animal. The existing wait/walk/run transitions still work after the capacity change.